On the main window's manual transport tab, a line priced by the 588 method shows the right cost per m3 in its workbook, but the material price sheet never takes it as the material's manual freight, so the site price stays without it. Lines priced by TT 10 or TT 12 are also at risk of being lost when the project is saved and opened again. The wanted outcome: the 588 figure reaches the price sheet both before and after save and open, and File > export to Excel writes the manual freight sheet. TT 10 and TT 12 lines should come back after reopening, with no error box at any step.

The current 588 test selects the method on the tab's toolbar and enters the wage in H9 and the distance in H12 through the workbook view's non-public Enter. It checks 87,000 in M12, saves, reimports and checks M12 again. For the export it sets VL_CachTinhGiaVL to CongCuocVC by hand, builds the item strings itself and calls Write_CuocTC directly. None of this goes through the material price sheet, and the export is not the one the user runs. That is how the missing link went unnoticed: the 588 sheet's Keep stores the rule's lines, the grid and the workbook, but it never fills the item's VL_CuocTC, which is what the other manual sheets pass to the price sheet.

I am changing Keep so that it clears VL_CuocTC and walks the sheet from row 11 to the end of the used range. For each row it builds a key from the material code, name and unit, and stores the total-column value together with the row as "price<>row". Rows without a code are skipped, and when a key repeats, the first row wins. Putting the figure into the same dictionary the other manual methods use seems better than teaching the price sheet to read the workbook, because the price sheet already knows how to turn that entry into a cell reference. The test expects CuocSucNguoi to be "87000", then the cell separator, then "='Cước TC'!M12", and expects GiaHT to be 87,120, the sand's site price of 120 plus the freight.

For TT 10 and TT 12, the item currently stores VL_CuocTCTT10 as a string hash among TableNames. That table holds CuocTC588 objects next to a plain wage value (H9LuongNC), and a string hash probably cannot carry the objects through a save. I am taking it out of the string-hash tables and writing it as JSON. On reading, object values are turned back into CuocTC588 and plain values stay as they are. A stored value that does not start with "{" gives an empty table, so older files still open.

The test has to change with this, so I am pulling the repeated setup into a Priced helper. It selects the manual tab, chooses the method, enters H9 = 100000 and H12 = 30, and returns the sheet. The 588 test then checks the price sheet right after pricing. After save and open it checks the price sheet again, but only that the entry starts with "87000" and the separator, since the formula part may be rebuilt differently on reopen. It also checks that the tab still shows 87,000. The export now goes through the menu into an .xls file next to the .eta; the test opens it and expects C1 in B12 and 87,000 in M12 on "Cước thủ công 588 (0)". The export may show boxes that are not errors, so the result is checked for no "Lỗi" rather than for being empty.

The shared OnMainWindow helper also has to place Export.xls and TongHopVT.xls in the data folder for the run, since a real export reads them.

A second test pins the TT 10 and TT 12 path. TT 12 uses the TT 10 template, and both take the same columns. For each method it checks 87,000 in Q12, saves, reopens, returns to the tab, and expects 30 in H12 and 87,000 in Q12, with no boxes shown at all. The file is deleted at the end.